The Start page assumes its item is already loaded. When someone opens it straight from an address carrying an item id, the item is never opened. When the id is unknown, the visitor gets no explanation. The page should open the item itself and show why it failed when it can't.

Start builds its render tree by hand and uses appState.Exemplaar as though something else has filled it in, probably through the company-selection service it still imports. Nothing in this page opens the item for its Id, so a direct visit or a refresh leaves it empty. AppState now offers Open(id). It opens the item only when the id changes, so other pages keep the same ticket. Start only has to return appState.Open(Id) from OnParametersSetAsync. Start stays a ComponentBase instead of deriving from ExemplaarPage, because it already has its own hand-built render tree, and calling Open directly is the smaller change.

For rendering, when Exemplaar is null I show a MessageBox with appState.Error and stop there, so nothing below touches a missing item. The MessageBox needs sequence numbers 18 and 19, and I have to check they don't clash with any other numbers in the tree. One case needs a look: while the item is loading, Error is still empty, so the box may briefly appear with no text. The SubPages and SelectBedrijf usings are probably no longer needed once this is in. A test should check that an undecodable id shows the error message, and that re-rendering with the same id does not create a second ticket.